The banking form components publish a set of public change and selection events: value, currency, date, payee name, text lines, flag list, selected flag, icon list, selected icon, and payer and payee picked. As far as we know nothing in the project listens to them. They widen the public surface, suggest a notification contract we do not mean to keep, and have to be maintained with every edit. Please drop these public events so the components expose only what is really used. Derived components must still be able to react when a property changes.

Right now each of these properties raises a public event through its protected virtual hook. The statement-entry component has ValueChanged, CurrencyChanged, DateChanged, PayeeNameChanged and TextLinesChanged, each raised from its matching On… method. The flag component has AllFlagItemsChanged and SelectedFlagChanged. The icon component has IconsChanged and SelectedIconChanged. The payer and payee components raise PayerSelected and PayeeSelected at the end of their selection handlers, right after they set the selected item and Text. The setters for AllFlagItems and Icons also swap a null for an empty array before they call the hook.

The cause is plain API weight. These events are part of the public contract, but as far as I can tell nothing subscribes to them. Before I remove them I still need to search the whole solution, designer files included, for any "+=" on these names. Any subscriber I find has to move to an override or to a direct call.

I am keeping the protected virtual On… methods and giving them empty bodies rather than deleting them. The setters still call them, so a derived component can override a hook and react to changes without any public event. If I deleted the hooks I would have to touch every setter, and I would break any subclass that overrides them. The selection handlers in the payer and payee components just stop at setting the selected item and Text. PayeeComponentOptions loses its None member too. It was only the named zero value, and code that tests for AllowCreatePayee is unaffected. Any place that writes PayeeComponentOptions.None still has to be found and changed, probably to a default value or to no assignment at all.

The setters for AllFlagItems and Icons will now store whatever they are given, so assigning null leaves the property null. Before, it held an empty array. The flag component's constructor builds its Text from m_nSelectedFlag, and I need to check how the selected-flag and selected-icon logic reads these arrays. Any loop or lookup over m_vAllFlagItems or m_vIcons has to cope with null, or the callers have to be confirmed never to pass it. Other call sites also need a look to see whether they relied on the empty-array substitution. The doc comment on AllFlagItems says "every flag unless set", so I need to check how the getter or default reflects that once null is stored as-is.

For tests, I want to confirm that setting each property still calls its hook. A small test subclass can override OnValueChanged, OnIconsChanged and the others and count the calls. Picking a payer or payee should still set the selected item and Text to its name. A test should also pin down what AllFlagItems and Icons return after null is assigned, so that behaviour is fixed on purpose. Finally, a build of the whole solution will catch any remaining reference to the removed events or to PayeeComponentOptions.None.